The owner-drawn tree view leaks GDI resources on every repaint. The expand/collapse glyph images, the checkbox images and the underlined font used for the hovered node are created while painting but never released. Handle counts therefore grow as the user scrolls, expands or hovers. Painting should release what it creates without changing how anything looks.

In the paint path, each node with children gets an expand glyph, and checkbox nodes get a check image. The code builds a rectangle from the image's size, calls DrawImage, and keeps only the rectangle in expanded_RectangleCollection or check_RectangleCollection. The image object itself is dropped without being disposed. The images are probably produced fresh per draw, but I need to confirm they are not cached or shared bitmaps before disposing them. Otherwise the next paint would hit a disposed image. Both rectangles are computed before the dispose, and only rectangles are stored, so releasing the image right after drawing is fine.

The text drawing path replaces font with new Font(font, font.Style | FontStyle.Underline) for the hovered node, and that font is never freed. Because the variable is reassigned conditionally, a using block is awkward. I will dispose after TextRenderer.DrawText only when MouseMoveNode == node. I still need to check that this matches the condition that created the underline font. If it doesn't, I could dispose the node's or control's own font. A test should repaint and hover repeatedly with a stable GDI handle count, and check that hover underline, glyphs and check clicks still work.